In the sb class, display_title and its two sibling helpers each copy title and v2 into locals through redundant (string) casts, and add two more empty locals, only to pass all four to dgv.Rows.Add. This boilerplate obscures a one-line intent. It should be simplified with no change in behaviour.

The three helpers in sb that add a titled row to a DataGridView build s1 through s4 before calling dgv.Rows.Add. The two casts are no-ops because title and v2 are already strings. s3 and s4 are just "". The same block is repeated in display_title and in the two variants that first return early on d == 0 or s == "". I can pass title, v2 and two "" literals straight to Rows.Add. The argument values and their order stay the same, so each added row keeps the same cells. The guards and the later row-count and styling logic are left alone.

I considered pulling the shared add-and-style code into a common helper. That would be a bigger change in behaviour-sensitive code, so I'm keeping this one local. It matches the other tidy-ups elsewhere, such as collapsing a temp into `?? ""` and giving vague names clearer ones. There is no new behaviour to test. If a grid test exists, it only needs to confirm that each helper still adds one row with those four values and that the early returns still add nothing.